When a goods row has an empty country-of-origin cell, building the document throws, because the sheet's country value is null. The whole file then fails to convert. A missing country should simply leave КодПроисх empty, the same as a country that matches nothing in the ОКСМ list.

The code walks the elements under ОКСМ in the template. It compares each element's upper-cased Наименование attribute with good.CodeCntr.ToUpper(). On the first match it takes the Код attribute into numcountry820. The attribute side already uses a null-conditional, but CodeCntr does not. So when the reader gives null for an empty cell, ToUpper throws a NullReferenceException. Empty could also come as an empty string, which compares without error.

The smallest fix is a null-conditional on CodeCntr. With that, a null country compares as null. A present attribute never equals null, so every element is skipped and numcountry820 keeps its empty default.

One edge to check: an ОКСМ element with no Наименование also yields null on the left. It would then match a null country and take its Код. That is probably harmless if every template entry has a name, but it still needs a look.

I update the comment to mention the empty cell. A test should run a row with a null CodeCntr and confirm it produces no exception and an empty КодПроисх. It should also confirm that a row whose country differs only in case still gets its code.